Loading map thumbnails misbehaves when a load is abandoned or repeated. Presentations that are built but not kept are never disposed, so their resources leak. Work carries on after the load should have stopped. A second load over images already in the presentation dictionary fails on duplicate keys. Abandoned loads should release what they built and stop promptly. Reloads should replace existing entries and release the ones they replace.

In the per-image work, a presentation is created and only passed to add and stored in tempImagePresentation when the preceding condition holds. That condition is probably a cancellation or still-current check. When it fails, the presentation just falls out of scope undisposed and the loop keeps going. When it fails I'll dispose imgPresentation and throw OperationCanceledException so the remaining work stops. The surrounding catch (Exception e) would swallow that exception and treat it like an ordinary per-image failure, so I need a catch for OperationCanceledException placed before it that rethrows. I still need to check that whatever runs the loop, and the code that sets result, treat that exception as a cancellation and not as a crash.

At the end, _imagePresentationDictionary.Add throws as soon as an ImageUniqueId is already present, which is what happens on a reload. I'll assign through the indexer instead, and dispose the old entry only when it is a different object, so I never dispose the instance I am inserting. I'll take lock (this) around the merge because another load or a reader may touch the dictionary at the same time. Readers elsewhere probably need the same lock, and that still needs a look. Tests should cover three cases: a cancelled load disposes the presentations it built and stops, a reload replaces entries and disposes the old ones, and re-inserting the same instance does not dispose it.